Players get nothing for signing in to the game server, so there is little reason to link an account. The server should grant a one-time sign-in bonus. It should reach the player through the usual award popups, shown in order after any earlier awards, and never be paid twice.

The remote tests assume that only the day's bonus lands after the first sync. One test waits until `GetMoney()` exceeds 300 and then records the total. The daily-bonus test waits for money to equal exactly `DailyBonuses[0].Value`, syncs again and checks that it has not changed. Once the server also pays a sign-in bonus, both expectations are wrong. In the first test, the sign-in bonus alone might push money past 300 before the day's bonus arrives, so the wait could end too early. I raise that threshold by `Server.GameServer.SignInBonus`. In the daily-bonus test I expect the sum of the sign-in bonus and the day's bonus. I keep the resync and the fixed wait, because they pin down that neither award is applied a second time.

On the client, an award stored for later needs showing. I want a small queue reader in `GameDbController` that takes the oldest stored string and deletes it. `AwardsService` can then show stored awards one at a time, each after the previous dialog closes. A notify-only award was already applied when it was stored, so it should only be displayed, not applied again. The empty-queue case still needs a check: the reader should return null and show nothing.